On the level-select menu, passed levels show the wrong star count. The menu reads stars from a fixed "lvl0_" key, so every location shows the same values and none match what was actually earned. Passed levels should display the stars stored for that level.

In MenuManager, for each passed level button at index i, the star lookup builds the key "lvl0_" + (i + 1). It checks PlayerPrefs.HasKey and then reads GetInt into starsNum. The prefix is hard-coded and has no location part, so button 0 reads "lvl0_1" in every location. The existing comment says only that the key has a fixed "lvl0_" prefix and no location part; it says nothing about how GameManager saves.

The fix is to build the key the same way the writer does: "lvl" + (i + 1). I should confirm in GameManager that the level number it uses lines up with i + 1 here. If it numbers levels globally across locations, a per-location button index would still collide, and that needs a look. A test should save stars through GameManager for a level, open the menu, and check that the matching button shows that count.